In the pond report window, the stage chart for interconnected ponds shows the wrong peak lines. The chart picks between the upper pond's peaks and the lower pond's peaks based on how many times it has been drawn, not on which pond is being reported. Redrawing, or drawing out of order, shows the other pond's peaks. Each pond's chart should always show its own peaks.

Right now the chart routine keeps a Static BaseFlow counter that lives as long as the window. For a connected pond it starts at 0, and the routine uses InMEL/InMSTOR while it is 0 and Mel/Mstor otherwise. At the end of every call on a connected pond the counter flips. So the choice of peak set depends on call history. It only comes out right if the report happens to call once for the upper pond and then once for the lower pond, in that order, with nothing else in between. A refresh, a skipped call, or an unconnected pond reported between the two leaves the counter out of phase. An unconnected pond always resets it to 0. After that, every later connected chart can show the wrong pond's peaks.

The fix is to decide from data the routine already has. When PondConnect(PHNo) holds and PNo equals Rn(PHNo), we are drawing the upper pond and take InMEL/InMSTOR. Otherwise we take Mel/Mstor. That makes the counter and its end-of-loop toggle pointless, so both go. I should still confirm that Rn really holds the upper pond's number, and that PNo here is the pond being charted. A test should draw the same connected pond's chart twice and check the peak lines match both times. It should also draw lower before upper and confirm each gets its own peaks, and check that unconnected ponds still use Mel/Mstor.